BELLENO110's literal block is never set up, so it stays null. Any path that reads literals, notably the FILE-ERROR routine when it calls the error-handling program, fails instead of running. The literal block should hold usable values so FILE-ERROR can call TPSIOERR.

Right now `_MF_LITBLOCK` is declared as a static readonly byte array with no initializer. Only a static constructor can assign it later, so without one it is always null, and any copy from it into working storage throws. From what I can work out, the literal data spans offsets 232 through 4813 and is copied into working storage. The 8 bytes at offset 248 are the program name that FILE-ERROR calls. Other programs in this project use TPSIOERR there, so I'll use that name too, but the call sites in those programs still need a check to confirm it.

I'll initialize the field from a small static builder. It allocates 4814 bytes, so the highest index is 4813, and fills them with ASCII spaces. It then writes the ASCII bytes of "TPSIOERR" at offset 248. Filling with spaces rather than zeros matches how COBOL pads alphanumeric literals. A test should check that the array is non-null and 4814 long, that bytes 248 to 255 spell TPSIOERR, and that the surrounding bytes are spaces. It should also check that the FILE-ERROR path no longer fails on a null literal block.